On the admin stock page, clicking the restock action with no valid product IDs checked, or with IDs that match no out-of-stock record, throws an error instead of doing nothing. It should simply stay on the page quietly rather than crash.

Right now the handler passes FilterIdList(CheckedIDS.Value) straight into GetOutStockByID and then reads dt.Rows[0] to build the redirect to Product_StockLog_Operate.aspx. If the filtered list comes back empty, the query probably ends up with an empty ID list, which likely fails or returns nothing. If the query returns zero rows, indexing Rows[0] throws. Either way the user sees an error page. What a blank filter result does inside GetOutStockByID still needs a look.

I'll hold the filtered string in a local, return early when it's empty so the database is never queried with nothing, and return again when the table has no rows. Only the first row is used, as before, so selecting several IDs behaves the same as now. A test should cover no checked IDs, IDs that filter to empty, IDs with no matching rows (no exception, no redirect), and a valid ID, which still redirects with that row's productid and Count.